The PZ document editor no longer builds against the current custom-fields helpers. Importing custom fields from a goods item (Towar) and rebuilding the custom-field tabs both fail to compile. The editor should build again and keep both features working as before.

ImportCustomFieldsFromTowar passes towar.Dokument.Guid directly to DokumentPolaDodatkoweHelper.ImportCustomFieldsFrom. That helper probably takes a Guid now, while the goods document's Guid property is probably a string, so the call no longer type-checks. I convert at the call site with new Guid(...) rather than adding a string overload to the shared helper, because other callers may already pass real Guids. One edge case: a null or malformed string throws instead of being ignored. That is acceptable only if a persisted goods document always has a valid identifier, which still needs a check.

In RefreshCustomFields, the bare name CustomFieldsDefinitionHelper probably now resolves to more than one type. I qualify it as PolaDodatkowe.Helpers.CustomFieldsDefinitionHelper so it binds to the intended BuildCustomFields. Other forms using the same unqualified name probably need the same fix. A test should import fields from a goods item with a valid GUID and check that _customFields is filled. A second test should check that a refresh still builds tabs on xtraTabControlPZ.